The lighting readback routines in the H2RAM lighting code return `bResult` when an EC byte read fails. They read the interval high byte, the interval low byte and, in one of them, the mode byte. Whether that reports failure depends on what `bResult` holds at that moment, not on the failure itself. A failed EC read should always be reported to the caller as a failure, so that half-read interval or mode values are never treated as valid.

Two methods read lighting state from EC space through `ReadByteEx`, which returns a byte and sets `bReadOKed`. The first reads `EC_SPACE_OFFSET_INTERVAL_HIGH`, `EC_SPACE_OFFSET_INTERVAL_LOW` and `EC_SPACE_OFFSET_MODE`. The second reads only the two interval offsets. In both, each early exit on `bReadOKed == false` returns `bResult`. That is the method's running success flag, so the failure path silently inherits whatever it was initialised to or last set to. If it is already true at that point, a failed read looks like success, and the caller probably goes on to use a partially assembled `pIntervalValue` or an unset mode. I can't confirm its value there from these lines alone, which is the problem: the failure return shouldn't depend on it at all.

I could make sure `bResult` is false before each read. That keeps the coupling, though, and anyone reordering the code later could break it again. Returning the literal `false` on each of these read-failure branches states the intent directly. The success path and whatever sets `bResult` elsewhere in these methods stay as they are. I should also check for other `ReadByteEx` failure branches in this file that return `bResult`, and fix any I find the same way. A test would fake `ReadByteEx` failing at each offset in turn and assert the method returns false every time, plus a case where all reads succeed and the interval equals the high byte shifted left by 8 plus the low byte.